An optimisation setting currently holds nothing: it cannot record which property it varies or the values to try, and it cannot walk through them. Back-test optimisation needs each setting to carry its values, survive copying, and step through them one at a time until finished.

Today OptimizationSetting only inherits BaseAbstract, so there is nothing to copy or iterate. I am giving it a property name, an enabled flag, a source type, a current index and a list of selected decimal values. It also gets stepping methods that behave like one wheel of an odometer: advance, report completion once the index reaches the count, and return the value at the current position. Past the end, the current value comes back as an OptimizationSettingResult marked invalid rather than as Nothing, so callers can tell "no value" apart from a real value. The value is converted by source type: boolean when it is non-zero, enum as an integer, otherwise the decimal.

The test fixes the behaviour that matters. Copy keeps the selected values in order, including a fractional 10.5. The first current value is the first selected value under the default numeric type. One step is not complete, and a second step over two values is. After that the current value is invalid. Copy probably runs through BaseAbstract's serialization, so the list has to survive that path. Save and Load separately join and split the values with ';' in invariant culture, so decimals do not depend on the machine's locale.